Compiler and analyzer warnings about unused locals and redundant assignments keep cluttering the build output. The undo/redo history code and a few nearby spots should compile cleanly, with no change in behaviour, so that the warnings that do appear point at real issues.

In the action history class, adding an action, Undo and Redo each take the history lock with a using block over a new Locker on _lock. The lock is held for the whole block, so nested actions are dropped. Each block binds the Locker to a local named locker that is never read, and that is what the compiler flags. The lock is scoped by the using block and not by the name, so I will keep the using blocks and simply stop binding the local. Dropping the using would be wrong, because the release would no longer be tied to the block.

A few other files have the same kind of noise. The UI message loop reads a path string and never uses it. The state code assigns the bump strength twice. The JSON walker casts test with "as" and throws the result away before assigning again. These are all safe to remove. A test should check that the lock is released after Undo and Redo, and that actions fired during Execute still do not enter history.